The deal-replay logic in the risk manager builds a replacement deal for an account whose stored entry position is nonzero. That copy goes in a local named `d1`, which says nothing about what it holds. The same vague naming (`pfb`, `oly`, `list2`) appears across the module. I want the variable renamed so it reads as a copy of the deal. Nothing should change in behaviour; the point is to make the code easier to follow and review.

Inside the loop, the current code checks two things: whether `deal.Account` matches `positionsAccount.FinInfo.Account`, and whether `Math.Abs(positionsAccount.EnterPos)` exceeds `CfgBelbeNor.MyEpsilon`. When both hold, it builds a fresh `DealModel` field by field from `_deals[index]`. It takes `Quantity` from `EnterPos` and sets `Volume` to `Price * EnterPos`. It then assigns the copy to `deal` before calling `CheckDeal(deal)`. The only problem is the name `d1`. I'll call it `dealCopy`, which says plainly that it is a copy of the stored deal with the quantity replaced. A helper or a copy constructor on `DealModel` would be tidier. But it would put a new member on the model class, and a rename should not do that, so I keep the explicit field assignments.

Every assignment stays the same, including the sign. `EnterPos` goes in as-is and is never negated by `Operation`. That differs from the position calculation elsewhere, which signs `EnterPos` by buy or sell. I'm not touching that difference here. The other files get the same kind of renaming (`pfb` to `signedQty`, `d1/d2` to `countedTime/serverTime`, `oly` to `newRisk`, the violation lists). So the whole effort is naming only. No test should change its result. The existing tests around `CheckDeal` and position accumulation should simply pass unchanged after the rename.